The ATENA 2D and 3D importers still use old names for load types, load categories and saving modes. These names are out of step with the consolidated LoadType, LoadCategory and SavingMode values. Importers should build intervals and load cases with the current names so that imported models get the right classification.

In this 2D interval importer, each interval gets its step count from the merged-step count `num`. It then gets `SavingMode.LastStep`, and is linked to every load case whose type is `LoadType.LC_AddedWeight`. Those member names do not belong to the current enumerations. The 2D load-case mapper now gives self-weight (`kzsVlastniTiha`) the type `LoadType.BodyForce`, so the added-weight filter has to look for `BodyForce`. If it doesn't, intervals would probably lose their self-weight cases. The last-step mode is now called `SavingMode.SaveLastOne`. The 3D importer does the same thing with `SaveAll` and `BodyForce`.

I'm keeping the loop that attaches every body-force case to every interval, whatever the step lists, because that is the intended behaviour. One thing to check: custom load cases that fall through to `General` must not be picked up by the filter. A test should import a 2D model with a self-weight case and confirm two things: every interval includes that case, and each interval's SavingMode is SaveLastOne.